When a cellular connection attempt fails partway (link check, network start, or getting a DHCP address), the service logs the error but never tells clients. The state stays at "connection in progress", so nothing can react or retry. The address step can also hang indefinitely when no lease is offered, which keeps the connection task alive after Stop. A stopped attempt can still announce "Connected" later. Failed attempts should report NotConnected. Once Stop has been called, an attempt should not announce anything. The DHCP step should give up rather than block forever.

Today the connection task runs a fixed sequence of shell commands through ProcessUtility.RunProcess with a timeout of -1. First it checks the link (stdOut must start with "Y" and stdErr must be empty). Then it starts the network, requests an address with "udhcpc -q -f -i", waits for time sync, and only then sets Connected and calls NetworkService.SendConnectionStateNotification. Each failure branch logs and returns. The comment on the first branch admits the state is left at ConnectionInProgress with no failure notification. A client that asked to connect therefore never learns the attempt is over.

The hang comes from the DHCP step. With -f and no limit on retries, udhcpc as I understand it keeps trying in the foreground until it gets a lease. RunProcess is given no timeout, so the task can sit there for good. Stop cancels the token and waits up to 2.5 seconds, but nothing in the sequence ever looks at the token. If a command finishes after Stop, the task carries on and can still send Connected for a connection the caller already tore down.

I could thread the token into RunProcess and kill the child process. That would mean changing a shared utility whose other callers I would still need to look at. Instead I'll add -n so udhcpc exits when no lease is obtained, which bounds that step. I'll also check cancellationToken.IsCancellationRequested right after each command and after the time-sync wait, returning quietly if it is set. Every failure branch then sets info.ConnectionState to NotConnected and sends the notification before returning. The remaining gap is that a task can outlive Stop until its current command returns. I'll say that in the Stop comment instead of implying the task may run indefinitely.

Ordering matters. The cancellation check has to come before the failure check. Otherwise a run cut short by Stop would report NotConnected, and the caller would get a state it did not ask about. After Stop, no notification of either kind should go out. The "cannot re-start network" success rule and the lease-line match on either stream stay as they are. The early-return branches still leave connectionTask set until Stop, so a retry still goes through Stop first. I'm not changing that here, but the comment should describe it accurately alongside the new NotConnected report.

A test should fake the command outputs. Each of the three failure points should produce exactly one NotConnected notification and no Connected. Cancelling while a command is running should produce no notification once it returns, including when that command would otherwise have failed. The happy path should still end with a single Connected. If the command strings can be captured, the DHCP command should be checked to include -n.